Several methods in the AVBase wrapper class use local variable names that say nothing about what the variables hold. The names in question are flag, num and aVBase, in the constructor, AddRef, Equals, the child-object swap and the AllocMemory/AllocString helpers. Anyone reading the reference-counting or allocation paths has to work out each variable's role from context. I want these locals renamed so their purpose is clear: whether construction finished, the previous reference count, the other object being compared, the old child being replaced, and the memory just allocated. Behaviour must not change at all.

The constructor keeps a boolean, flag, that starts false and is set to true at the end of the try block. The finally block checks !flag and disposes the base when construction failed partway. Nothing in the name says "construction finished", so a reader has to trace the control flow to see it. Calling it constructed makes the finally check read the way the comment inside it already explains.

AddRef stores the count before incrementing in num and returns it, or returns 0 when m_bDisposed is set. This is easy to misread as returning the new count. Renaming it to previous states the contract in the name without touching the logic: the initial 0 and the disposed check stay exactly as they are.

In Equals, the pattern variable aVBase is the other instance being compared by m_pPointer, so other fits. In the child-swap method, aVBase is the object currently registered for pointer p. Its m_lInternalRefCount is bumped so RemoveObject cannot free it mid-swap, and the finally block calls InternalRelease on it. The comment there already speaks of "the old child", so oldObject lines the name up with the comment. The null-conditional call in finally stays, because GetObject can return null.

The allocation helpers all use num for a native pointer (nint) returned from AllocMemory or AllocString. In the keyed overloads that pointer is registered with SetMemory only when it is not IntPtr.Zero and the key is non-empty, and then returned. I am naming it memory in every overload, including the unkeyed AllocString that copies encoded bytes with Marshal.Copy, so the helpers read the same way.

I am deliberately not restructuring anything. For example, I could fold the keyed overloads into one shared helper, or make AddRef use an interlocked increment, but either would change semantics or scope. This task is naming only. Every name here is a local or a pattern variable, so no callers, overrides or reflection-based lookups depend on them, and nothing outside these methods has to change. I do need to check that the new names do not shadow fields or parameters. The fields use the m_ prefix and the parameters use an underscore prefix or bUnicode, so constructed, previous, other, oldObject and memory should not collide. Inside the string overloads, memory sits next to the _value and _key parameters with no clash.

Because behaviour is unchanged, no new test is strictly needed, but the existing ones should still pass. If coverage is thin, these are worth pinning. AddRef should return the prior count and leave the count alone on a disposed object. Equals should hold for two wrappers around the same pointer. Replacing a child should keep the old object alive until the new one is added. The keyed AllocString and AllocMemory should register memory only for a non-zero pointer and a non-empty key. A failed constructor should leave the base disposed.